The contract consumer agent code has drifted from the AlneDex entity libraries it uses. It pulls in namespaces it doesn't need, some of which the current assemblies probably no longer provide. Its document-action helper also expects the procedure document interface from the ProcedureProfile namespace instead of the Tendering one. I want the file to compile cleanly against the current libraries while keeping its behaviour, so the communication library builds again.

Right now the file imports Marketplace.Administration, Marketplace.ExecutionPhase, Marketplace.Planning and BLTemplate's ExecutionPhase business transactions. As far as I can tell nothing here uses them. The likely cause of the break is a reorganisation of the entity assemblies: some of these namespaces are probably gone, and the procedure document interface the helper works with now lives under Marketplace.Tendering. ExecuteDocumentAction builds a ProcedureProfile.StepMetaData for a document under a system user business transaction, records the action name on it, and returns null when doc is null. I keep all of that. Only the parameter type moves to AlneDex.Entities.Marketplace.Tendering.IProcedureDocument. I could lean on the existing Tendering import, but I prefer the fully qualified name. ProcedureProfile is still imported for StepMetaData, so an unqualified name could be ambiguous, and spelling it out matches how the return type is already written.

Every caller of ExecuteDocumentAction needs checking to confirm the objects it passes implement the Tendering interface. The sibling consumer and dispatcher agents need matching cleanup too: their stale imports and the enum members they reference, such as address field names and application names, probably need mapping to the current values. A test should confirm the project builds, that ExecuteDocumentAction still returns null for a null document, and that for a real Tendering document the returned metadata carries the requested action.